The colour picker code is hard to read. The hue bar offers two positioning methods, and the one this controller calls has only a numeric suffix, so nothing says that it maps hue straight to a position with no texture lookup. The controller also carries explicit casts that do nothing: hue, saturation and value are cast to double before rounding, and the current colour is cast to Color before it is put into Init events. I want this cleaned up with no change in behaviour, so the next person can tell which positioning method runs and why.

The controller moves the hue handle in three places: in the Init branch of the event handler, when colourBarIndex is 0; after the H, S and V fields are typed in; and after a hex value is parsed. Each time it calls CalculatePosition2 on the DraggableHbarContainer found on "PickerHBar". That method puts the handle at local y 600*hue-300, so hue 0 gives -300 and hue 1 gives 300, with no texture search. Its sibling CalculatePosition maps the hue into the hue range, looks for a texture row with getPosByColor, and falls back to interpolating from the hue when no row matches. The "2" tells a reader none of this, and at the call sites you cannot see which mapping the picker uses.

I am renaming it CalculatePositionLinear in the DraggableHbarContainer and updating all three call sites here. I want to keep both methods, not fold them into one method with a flag. Callers pick one mapping deliberately, and a flag would bring back the same opacity in a different form. After the rename, every caller of CalculatePosition2 across the project has to be updated, or the build fails. I still need to search the project to make sure these three are the only ones. The neighbouring containers are having vague locals renamed in the same pass (xx becomes row, tmp and svgLine become ruleParts), so the naming becomes consistent.

The redundant casts go too. In the ColorChangeEvent handler, s and v are rounded to two places with System.Math.Round((double) s, 2), and h is rounded the same way in the handler and again after the hex parse. A float converts implicitly to double, so Math.Round(s, 2) resolves to the same double overload and gives the same value. The outer (float) cast stays, because the result has to go back into a float. The field text stays as it is. Saturation and value still show as whole percentages through (int)(s * 100), and hue still moves in steps of about 3.6 degrees through (int)(h * 360). The comments that describe this rounding remain accurate.

Both Init raises currently write color = (Color)currentColor. I am dropping that cast on the assumption that currentColor is already a Color, or at least converts to one implicitly, as a Color32 would. I need to check its declared type. If some explicit-only conversion were involved, removing the cast would change what compiles, and then the cast would have to stay.

For edge cases, I want to confirm that nothing else refers to CalculatePosition2. That includes UnityEvent bindings in scenes or prefabs, which look methods up by name and would fail silently instead of breaking the build. This is a public method on a MonoBehaviour, so I should search the serialized assets for the old name as well as the code. None of the rounding changes alter values, because the same overload is chosen before and after.

A test should pin down that behaviour is unchanged. For a known colour, the HField, SField and VField text should match the earlier results: a saturation of 0.456 still shows 46, and a hue of 0.123 still shows 43. The hue thumb should land at 600*hue-300 in local space after an Init event with colourBarIndex 0, after typed HSV input, and after a hex input. The project should also build cleanly, with no remaining reference to the old method name.